Several source files carry using directives for namespaces they no longer reference. One example is a DevOrgs request file that still imports Clusters and WebForms namespaces. These dead imports clutter the headers, suggest coupling between modules that does not exist, and trigger unused-using warnings. Clean them out without changing behaviour.

This file lives in Ellano.Platform.DevOrgs.Requests. Its header imports Ellano.Platform.Clusters.Requests, .Managers, .Infos and .Resources, along with Ellano.WebForms.Infos. As far as I can tell, nothing in the body uses types from those namespaces. They are probably leftovers from code that was copied in or later moved. The other imports look needed for the request's work with DevOrgs managers and infos, data annotations, dependency resolution, keys, tasks and expressions. I keep those and drop only the five dead ones. Sibling files with the same header get the same treatment, and so do similar stale imports elsewhere, such as the Integrations, SystemUtility and Membership files.

Removing a using does not change behaviour as long as nothing resolves through it. The risks are extension methods and ambiguous type names that happen to resolve via a removed namespace. I still need to check that Clusters and WebForms provide no extension methods this file calls. Deleting whole using directives is simpler and more reliable than rewriting references to fully qualified names. No new test is needed. A clean build with no new errors or resolution changes is the proof.